Several helpers in Module1 declare a throwaway local just to hold a default-valued tag or nil marker, then pass it straight into another call on the next line. The locals carry no meaning and make these small wrappers noisier to read. Simplify the call sites so the intent reads directly, with behaviour left exactly as it is.

Three places follow the same pattern: EmplaceWithValue, the BM copy-assignment path, and the HO copy-assignment path. Each builds a local set to a default value (a NativeLayouts._Nil, a Block16_18._Copy_tag or a Block16_15._Copy_tag) and uses it only as the last argument to InsertWithoutHint, CopyBmContents or CopyHoContents. These values only pick an overload or fill a parameter slot, so I can write default(...) inline at the call. The argument type stays exactly the same, so overload resolution cannot change. Behaviour is identical because the locals were already default-initialized. The self-assignment guards and the TidyBmContainer and TidyHoContainer calls stay untouched.

The same cleanup is going through the sibling partial files, inlining the tag locals in AssignBk, AssignBi and AssignBg, so I keep this file consistent with them. I am not renaming anything or touching the explanatory comments, which still describe the calls correctly. No new test is needed beyond the existing behaviour: copy-assignment still copies contents and returns the target, and EmplaceWithValue still fills and returns result.